When several cameras are selected for monitoring together, they do not each end up with their own tile in the multi-view. Cameras that have not been placed yet (order -1) should each get a distinct slot (0, 1, …) so that every selected camera appears separately.

The selected group's GroupCameraList marks a camera with no position as Order -1. When SelectionMonitoredListChangedAction arrives with several MAC addresses at once, the expected result is that each camera is given its own position, in selection order: 0 for the first and 1 for the second. The symptom is probably that the reducer works out the next free order from the list as it was before the action, so every camera in one batch gets the same value. I have not confirmed this and still need to read the reducer that handles this action. If that is the cause, the fix is to give out slots one at a time, taking account of the slots already given in the same dispatch, instead of computing them all from the starting state.

The test I am adding builds a real store through StoreFactory. It restores a profile that has an empty camera list and one selected group with Group.AllGroupId. That group holds two cameras, both with Order -1. The test then dispatches one selection change that contains both MAC addresses and asserts that the selected group's orders are exactly 0 and 1. Going through the full store checks the wiring that users actually hit. One case still needs a look: if a camera is already placed, the new cameras should not reuse its slot.